The code is full of explicit interface casts, such as `((IResourceProvider)provider).CreateResource(...)`, which look like leftovers and make call sites harder to read. These casts should go wherever the static type already exposes the member, with behavior left unchanged.

In the color-context helper, `provider` is cast to `IResourceProvider` before `CreateResource` is called with a `DeviceColorContextFactoryServices` built around the bitmap device context. The same pattern appears across the codebase: `((IObjectRef)this).CreateRef<...>()`, `((IFactoryProperty)base.InnerRef).Factory`, and `(IDeviceContext)deviceContext.CreateRef()`. Where the declared type already implements or inherits the interface, or where `CreateRef` already returns the right type, the cast adds noise and nothing else. I drop it and call the member directly. The method still builds the resource, takes an `IDeviceColorContext` ref, and hands it to `factory.CreateColorContext`.

The one risk is name resolution. If `provider`'s static type has its own `CreateResource`, or implements the interface member explicitly, then the bare call binds to something else or fails to compile. I need to check `provider`'s declared type before I trust that. The compiler will catch a missing member, but it will not catch silent rebinding, so I should review each site. The existing tests should confirm that the color context produced here is unchanged.